The screen tests check that "Mark as Rush" writes the rush flag and searches again when the user answers Yes to the confirmation. Nothing checks what happens when the user answers No. A regression there could quietly flag work orders as rush, or reload the list, after the user declined. I want a test showing that declining changes nothing and triggers no further data calls. The fake schedule views used by these tests should also give their fields realistic column widths, as real views do.

The test file has a fake SchedulesData that records every data call in Calls. Its GetAllViews returns one "Pending" view with a "Work Order" field and an "Hours" field. The existing rush test answers Yes and asserts two calls in order: UpdateAssemblyViewItemRush with SequenceIDs 41,43, then a GetWorkOrderViewItemsWithPaging search for view 9 and schedule 3. The No branch of that confirmation has no test at all, so a handler that ignored the answer would still pass the suite.

I'll add a test that follows the same harness. It builds the screen and finds pendingControl1, then seeds it with a single item, 42, through SetItems. Seeding matters: with nothing selected the handler might return before it asks, and the test would pass without ever reaching the No path. I clear Calls after setup, because loading the views and the first search are recorded too. Then I take the "Mark as Rush" entry from the lvSchedule context menu, click it inside MessageBoxCloser.Answer returning DialogResult.No, and assert that Calls is empty. Asserting empty, rather than only that no update happened, also catches an unwanted re-search.

I'm also giving the fake view fields column widths: 100 for "Work Order" and 60 for "Hours". Without them the columns are probably built with a default width, which is unlike real views. Setting them keeps the screen close to what it sees in production. I don't expect any production code to change. If the new test fails, the rush handler's No branch needs a look.